The CRM browser filters for opportunities and contacts describe their integer columns with `DataType.Integer`. The other CRM cards spell the same type three different ways. In this file the `IdAnagrafica` and `TipoAnagrafica` filters on `CRMOpportunita`, and the `TipoAnagrafica` filter on `STDViewClientiLeadFornitori`, have to use the framework's real integer data type name. They must stay consistent with the rest of the CRM module, and each lookup must keep filtering by party and party type exactly as it does today.

Right now this card's opportunity lookup adds an `IdAnagrafica` filter when a party is set. It adds a `TipoAnagrafica` filter only for `Clienti` or `Leads`, because suppliers never reach that lookup. The contact lookup filters `STDViewClientiLeadFornitori` by `TipoAnagrafica` unless the type is `Generici`. All three parameters are declared with `DataType.Integer`. The sibling cards use `DataType.Integer` or `DataType.Int32` for the same columns. The type the data layer actually names is `DataType.Int`, which is the spelling those cards are moving to as well. So this is a naming mismatch, not a logic bug. I'll change only the data type argument. The conditions, column names, table names, operators and values stay as they are, so the Generici and Suppliers cases behave the same.

The same pass touches other spellings elsewhere: `DateTime` becomes `Date`, the greater-or-equal operator becomes `GreatEqual`, and `Created`/`Append` become `CardEntityState.Added`. None of those appear in the lines I'm changing here, but I'll search this file for any other `DataType.Integer` or old operator names. A test should open the opportunity lookup with a client, a lead and no party, and the contact lookup with Generici and with another type. It should check the generated filters: the same columns, `Operator.Equal`, and an integer parameter type.